The two drifting clouds in the game scene get their levitation behaviour attached by calling AddComponent directly, unlike other scene objects that probably go through a shared attach step. The clouds should be built the same consistent way, so any setup the shared step does also applies to them.

Clouds builds two objects, "Cloud1" and "Cloud2", places them through Obj at the given coordinates on layer 4, gives them the "Cloud" sprite through Show with the arguments 3 and 1.5f, and then calls AddComponent<CloudLevitateScr>() on the resulting gameObject. That last step skips the generic With<T> helper. The builder probably uses that helper for attaching behaviours elsewhere, so the clouds are the odd ones out. If With does any registration or initialisation, the clouds miss it. Even if it does not, the inconsistency makes the scene code harder to scan.

I keep the Obj and Show calls exactly as they are and only wrap each gameObject in With<CloudLevitateScr>(...). Any return value from the helper is ignored, as it is today. I still need to check what With does beyond adding the component, so I do not end up with a duplicate CloudLevitateScr or with something unexpected on an object that already has one. A test should check that each cloud ends up with exactly one CloudLevitateScr and that its position, layer and sprite stay the same.